The GUI scripts that draw the score screen and the title screen keep their label style in a field called `myFont`, but it holds a whole GUIStyle, not a font. The misleading name sits beside a real `font` field. Give it an accurate name in both scripts so readers aren't confused.

In AffichageScore, `myFont` is a GUIStyle created in Start with fontSize 60 and its font set from the public `font` field. OnGUI then passes it to the two labels for the current score and the max score. Having `font` and `myFont` next to each other suggests two fonts, when one of them is really the style that wraps the other. Presentation has the same pattern for its title labels. I'm renaming the field to `style` in both places. A wrapper class or shared style helper would cut the duplication, but it would also change structure when all I want is a clearer name.

Behaviour must not change. The field is private, so nothing outside each class refers to it. The public `font` field keeps its name, which matters because Unity serializes public fields by name, so Inspector assignments stay intact. No test is needed beyond checking that both scripts compile and the labels still draw at size 60.